The ads test's "get file" step fetches from whatever address the test sets, currently an online icon address, so it needs the network and is fragile. It should read the advertisement settings file that ships beside the program, so the check works offline and the same way on every run.

Today the scene setup builds "AdsTest" with an AdvertisementSettingsReadTest and wires GetOnlineFileDataButtonClick to the "GetFile" button, but it leaves `url` unset. The test then points `ads.url` at `Icons[0].IconURL` before clicking, so the fetch leaves the machine. I want the scene itself to own the address. That way any run of the scene reads local data, and the test no longer overrides it. I'll build the address from System.AppContext.BaseDirectory joined with Resources/AdvertisementSettings.xml and turn it into a file URI with AbsoluteUri. That form doesn't depend on the working directory, and Uri escapes spaces in the path for me. I still need to check that the XML is actually copied to the output's Resources folder.

The fetch probably completes in real time, while the script's wait only advanced game frames. So the wait loop in Program should sleep for Time.deltaTime on each frame, which lets the read finish inside a wait. The test should click "GetFile" and then wait until exactly one "File Data 2" appears, with no url override left in the test.